The Electronics theme's controllers do not compile: imports of nopCommerce namespaces written inside the ObneRia namespace get resolved against ObneRia's own Nop namespace. The category breadcrumb action should also render as a page fragment, with or without a valid start category, not as a full view.

The using directives sit inside namespace ObneRia.Theme.Electronics.Controllers, so C# resolves a name like Nop.Core.Domain.Catalog against the enclosing namespaces first. Because ObneRia.Nop exists (ObneRia.Nop.Framework), Nop binds to ObneRia.Nop and the nopCommerce types are not found. I could move the imports outside the namespace block, but the files keep their usings inside. Prefixing with global:: is the smallest fix and keeps the existing style. The ObneRia.Nop.Framework.Controllers import probably is not needed here, since the controller's base class and helpers probably come from elsewhere, but I still need to check that. The other controllers in this folder need the same treatment.

The breadcrumb action returns View in both branches: the one that builds the model from the start category, and the fallback that builds an empty model with DisplayCategoryBreadcrumb false. It is rendered inside another page, so View would probably pull in a layout. I switch both branches to PartialView. A test should check that a page using the theme renders the breadcrumb markup without a second layout, both with a valid start category and without one.